In the slider area, the "new slide" menu entry and the slide show's add slide command do nothing today, and the object and text shape menus are never enabled according to the current selection. Both slide commands should open the active slider's add slide dialog, as ShowNewSlideDialog does. The object menu should be enabled only when a picture is selected, and the text menu only when a text shape is selected.

Today ShowNewSlideDialogMenu and Slider.SlideShow.AddSlide are empty CommandBase subclasses. ShowNewSlideDialog already opens the active slider's add slide dialog, whether that slider is the header's or the collage's. CanShowObjectShapeMenu and CanShowTextShapeMenu have only a constructor, so they never look at the selection. I make ShowNewSlideDialog non-sealed and have both slide commands derive from it. That reuses its dialog logic, so I don't copy it or keep a command that forwards to it. For the shape menus I override UpdateEnabled. It checks SliderEditorController.SelectedShape: `is ShapeImage` for the object menu and `is ShapeText` for the text menu. A null selection then leaves both menus disabled.

The test points the collage controller at a StaticSliderHost. It runs both commands through ActivationTests.RunCommand and expects an AddCollageSlideDialog each time, so the count is 2. It then selects a ShapeImage and then a Textblock, calls RefreshState, and asserts that the object menu is enabled only for the image and the text menu only for the text shape. This probably relies on Textblock deriving from ShapeText, which I still need to check.